The document list paints a document in red when its debit and credit differ. The general-account trial balance also prints "تراز است" or "تراز نیست" under its totals. We want both balance indicators dropped. The list should show documents plainly, and the trial balance should show only the two totals.

Right now dgvSanad has a CellFormatting handler. For every data row it takes the bound DataRowView, checks that the table has a "Bed" column, and compares ConvertCommaToPrice of "Bed" with that of "Bes". When they differ it turns the cell's ForeColor red. FrmTarazKol does a similar check. It sums Bed and Bes into locals and writes a balanced or unbalanced message into lblTavazon.

I'm removing the indicator completely, not just neutralising the colour. So the handler method goes from the form's code, and its CellFormatting subscription in the designer goes with it. Otherwise the designer would reference a method that no longer exists and the project would not compile. In FrmTarazKol, lblTavazon goes from the fields, the initialization and the Controls list. The sum labels get their values straight from Sum. The class summary stops saying the totals "must agree". A test should confirm that an unbalanced document draws in the default colour and that the trial-balance totals are unchanged.